When a user deletes a user-defined pressure unit that comes before the currently selected unit in the main form's unit list, the unit shown in the combo and the unit actually applied can disagree under Mono. After a deletion, the unit the combo displays should be the unit in use.

In frmUserUnit's delete path, the unit is taken out of PressureForm.cboUnits. If that leaves no selection (SelectedIndex < 0), the code selects index 0. Under Mono, though, removing an item listed before the selected one raises SelectedIndexChanged while the removed unit is still the selection. The handler then applies a unit that no longer exists, and lblUnits ends up disagreeing with cboUnits.Text. The existing fallback does not catch this, because SelectedIndex is not negative.

My fix is to compare the shown text with lblUnits.Text after the fallback. If they differ and the shown unit is still a key in PressureForm.Units, I clear the selection by setting it to -1 and then set SelectedItem back to that text. This makes the change event fire again for the right unit. Setting SelectedItem alone would probably do nothing, since the combo already thinks that item is selected. The ContainsKey guard keeps us from selecting a unit that is gone. A test should delete a unit listed before the selected one and check that lblUnits matches cboUnits.Text.